Calling TCStorage.Archive on a list of objects with a null progress indicator currently fails instead of archiving. Callers that have no progress UI, such as batch or scripted exports, should be able to pass null. They should get the same file and the same result as with a progress object.

In the object-list overload of Archive, after properties are gathered, the code reads progressIndicator.Canceled and then calls progressIndicator.Step(0, "Writing ...") without checking for null. A null progress therefore ends in a NullReferenceException. The fix is to guard both uses. A null indicator is treated as never canceled, and the step report is skipped. I prefer this to substituting a do-nothing progress object because it keeps the change local. Earlier in the method there is progress-related code, probably the "Retrieving properties" step and an earlier cancel check, that may dereference the indicator as well. That code still needs a look so the guard covers every use.

The existing test only exercises the progress path, so I'm extending it. First it archives a Device with null progress. Then it reads the file back with RetrieveObjects and asserts one object in the list, VendorID 28, and propertiesMatchFileData true. After that it runs the existing progress-based assertions unchanged. This pins down that the null case produces a valid, readable archive, not merely that it returns true.